This file no longer builds because it refers to subject and sheet-side enum members by names that do not match the ones other code uses, such as Math, Social, Science and 片面/両面. The wanted outcome is that subject selection and sheet-side handling use the same member names as the rest of the project, so the solution compiles and behaves as before.

This code maps the checked radio button to a subject. Math, social and science each set `priderenSubject`, the Japanese label and the sheet type. It then switches on `frameLessSheetSide` and appends "S" for one side or "D" for two sides. Each file spells the members differently. This one uses `PriderenSubject.Math/Social/Science` and `FrameLessSheetSide.片面/両面`. Other places use `Single/Double`, `oneSide/bothSide`, `OneSide` and even `HistoricSubject`, so at most one spelling matches the enum. I'm aligning all of them to `SingleSide`/`DoubleSide` and lowercase `math`/`social`/`science`. I'm not adding aliases, because the project needs one spelling per member.

In this file only the member names change. The labels "数学", "社会", "理科" and the "S"/"D" suffixes stay as they are. The same renames have to land in the settings dialog, the sheet-list code and the test-info builder. One thing still needs a look. Some code reads stored option values with `Enum.TryParse`, and that matches member names, so values saved under an older spelling could fail to parse. A test should confirm that each radio selection gives the right subject member, and that single and double sides still produce "S" and "D".